The Pridarex B2B API client is full of throwaway locals: a handler variable kept only to be passed to `HttpClient`, a copy of `ApiEntryPoint` that is checked once, a serialized body string used once, and a `model` variable in nearly every method that is returned on the next line. This noise makes the methods longer than they need to be and harder to compare with each other. I want the client tidied so each method reads directly, with exactly the same requests, responses, ordering and exceptions as today. It should match the cleanup going into the sibling API clients.

Today `makeRequest` builds an `HttpClientHandler` into a local named `handler` and passes it to the `HttpClient` constructor. It also serializes `body` into `convertedBody` before wrapping it in a UTF-8 `StringContent`. `GetAccessToken` copies `configAccount.ApiEntryPoint` into `api_entrypoint` just to test it for empty. Almost every getter and store method then deserializes `response.response` into `model` and returns it, sometimes after `.ToList()`, `.items` or `OrderBy(c => c.name)`. None of these locals carries a name that explains anything, and most are read exactly once. My aim is readability only. No behaviour is meant to change.

The approach is to inline each single-use local at its one point of use. I will not introduce shared helpers, such as a generic "deserialize and list" wrapper. Such a helper would be a tempting next step given how repetitive the methods are, but it changes the shape of the class and the call stack. It also invites behavioural drift. The category list sorts and the product list unwraps `items`, so any helper would need parameters. Keeping each method's expression intact means every method stays self-contained and easy to review against the others. The sibling API clients are probably getting the same inlining, so the style should line up across them.

Before inlining, I have to confirm each local really is used once. `handler` must not be referenced again in `makeRequest`, and `api_entrypoint` must not be reused later in `GetAccessToken`. If either one is, inlining would either fail to compile or force a second property read. A second read of `ApiEntryPoint` is harmless unless it is a computed property with side effects, which is worth a quick look. Disposal of the handler does not change. It is still owned by the `HttpClient` built in the `using` declaration, exactly as before.

Evaluation order is the edge case I care about. In every method the call chain stays the same. Deserialization, then the trailing `.ToList()`, `.OrderBy(...)` or `.items`, all still run after `checkApiError(response)`, so error responses still throw before any parsing. If the server returns the JSON literal `null`, the deserializer yields null. `CategoryGetList` and the `.ToList()` methods pass that result to LINQ, so they throw an `ArgumentNullException`, and `ProductGetList` dereferences it, so it throws a `NullReferenceException`, before and after, with no new null handling. Methods that deserialize to `string` keep throwing when the body is not a JSON string literal, as their comments state. In `makeRequest`, a null `body` still serializes to the text "null" and is still sent as content for every method, including GET and DELETE.

Nothing outside the file needs to change. Method signatures, return types, the Polish exception message in `GetAccessToken`, and the process-wide protocol setting all stay where they are. The explanatory comments about the sort order, the wrapped product list and the string parsing should stay attached to the expressions they describe. Some of those comments currently sit above the removed `var model` line, so I will keep them above the new `return`.

Tests should pin down observable results against a stubbed endpoint. `CategoryGetList` should return categories ordered by `name` regardless of server order. `ProductGetList` should return the inner `items`. The string-returning store methods should return the parsed string and throw on non-string JSON. `GetAccessToken` should throw when any of the entry point, client id or secret is empty. A check that a null body is sent as "null" with content type application/json would also guard `makeRequest`.